The internal downloader leaks connections and file handles. Responses, response streams and file streams are only closed on the success path, if ever, so failed downloads can leave the partial file locked and exhaust the connection pool. A failure to start the asynchronous request is logged but never marked as an error. A resumed download whose server ignores the byte range appends the full body after the bytes already saved, corrupting the file. The resumed path also never reports completion the way callers expect. Downloads should always release their resources, report failures, produce correct files and signal completion.

The size query sends a HEAD request, reads ContentLength from the response and returns it, but never disposes that response. I wrap it in a using block so the connection goes back to the pool. The comment about -1 meaning "no length" stays as it is. That behaviour is outside what I'm fixing.

GotResponse, the non-resumable callback, declares the response, response stream and FileStream inside the try block. When the read loop throws, none of them is closed. The open FileStream keeps savePath locked, so a later retry that calls File.Delete on it can fail. I hoist all three to locals initialised to null and close them in a finally block. The writer goes first so the file is flushed and released before the network side. On a WebException, e.Response can carry an error response with its own open connection, so I close it in the catch as well. The resumable thread body gets the same shape: writeStream and responseStream are hoisted and closed in finally, and e.Response is closed in its WebException handler. A using block would be neater, but the resume path creates these objects at different depths inside conditionals, so a shared finally is the simpler fit.

In the branch that starts the asynchronous request, the catch only logs the url and the exception. Nothing tells the caller that the download failed, so anything waiting on wwwFile probably waits forever. Setting wwwFile.error = true there matches what every other catch in the class already does.

The resume logic takes writeStream.Length as startPos, sends a ranged request and adds startPos to WWWFile.totalReadSize. A server that doesn't honour Range answers 200 with the whole body, and we append it after the existing bytes. So I read the response as an HttpWebResponse and check StatusCode. On OK I truncate with SetLength(0), subtract startPos from totalReadSize again and reset wwwFile.completedLen to 0, then carry on reading from that response's stream. I want to confirm the write position follows the truncation. SetLength moves Position back when it lies beyond the new length, but the earlier Seek to startPos still needs a look. I'm not adding a check for other statuses such as 416. Those either throw as a WebException or need separate thought.

When the threaded path finishes, it sets completedLen and isCompleted but never invokes downloadFinished or calls wwwFile.OnProgress() under Const.ThreadDownloading. Callers that rely on those signals probably never see a resumed download finish. I add both calls after isCompleted is set. I still need to check that this matches what the asynchronous path does, and that a listener can't be told twice. Nothing else in the file should need to change, but anything that retries on the error flag should be rechecked now that the start failure sets it.

Tests should pin down several things. A partial file is resumed correctly against a server that honours Range. Against one that returns 200, the file ends up exactly the server's body and totalReadSize is not double-counted. After a mid-stream failure, error is set and savePath can be deleted or reopened at once. The HEAD query releases its connection, which shows up when many queries run in a row against a host with a small connection limit. downloadFinished fires once for a resumed download.